The collaboration test checks that a line Bob's program draws shows up for Ann. It never checks the reverse, that the line goes away for Ann when Bob's program undoes it. A broken undo sync would leave stale lines for other people in the room and pass unnoticed, so the test should cover it.

Right now the test has Bob send a Draw3D message built from Ann's serialized line, with the id changed to "bob-line". It then waits until annLines.GetLine("bob-line") is non-null. After that it moves on to Ann's eraser case. Nothing checks a delete that arrives from the remote side. Bob's undo probably sends a DRAW3D_DELETE_DATA message, and that path has no coverage.

I'll have Bob send that message directly through SendMessage. The target is NetworkTargets.OTHERS and the payload is a serialized VRMeetingMultiplayerDraw3DDeleteDataMessage carrying "bob", Bob's next serial number from GetSendMessageSerialNum, and "bob-line". That matches what the undo should put on the wire. Then I'll use RunUntil with the same budget of 100 as the draw step to wait until Ann's GetLine returns null. The delete has to come after the draw assertion. Otherwise a null result could simply mean the line never arrived.